The Carteras de fondos tests overlap too much and are coupled to internals. Some call `ValidarArchivo` with its output parameters. One builds a `TreeView` by hand, with internal node keys, to drive `ProcesarArbol` and `GenerarReporteXMLCarteras`. Others cover the same ground through the form and check less. I want fewer, stronger tests that go through the user-facing flow: validating from the window, exporting to XML, and the line-by-line validation log. Coverage must stay the same, but the tests should not break whenever the tree layout or helper signatures change.

Two groups of tests overlap today. The form-driven tests set `Ventana.FechaCartera` and `Ventana.ArchOrigenTxt` and invoke the menu actions. The XML export test only checks that there are two `REGULADO` nodes, three `LINEA_CARTERA` nodes, and "Número de carteras exportadas: 2" in the log. Alongside them sit three lower-level tests. `ValidarArchivoAceptaUnArchivoCorrecto` checks `numLineas`, `paquete.numCarteras` and a parsed `moValorLibros`. `ValidarArchivoRegistraCadaFaltaDeLaLinea` checks three faults on a second line. `ProcesarArbolGeneraUnReguladoPorArchivoDelArbol` builds a tree with keys like "idPaquete_1_SAFI01" and "idInfo1VerAbs" and then inspects the generated XML. That last test copies how the window lays out its tree, so any change to those keys breaks it even when the output is still correct.

My plan is to move each meaningful assertion from the low-level tests into a test that goes through the real flow, and then delete the low-level tests. The export test is the natural home for the `ProcesarArbol` checks. It loads the actual file written to the output folder, so I can assert the following there:
- the header `PERIODICIDAD` is "3";
- the `CO_REGULADO` values come out in order as SAFI01 then FONDO01;
- the first regulado carries `MO_VALOR_RIESGO` 125.5 and `MO_REQUERIMIENTO_CAPITAL` 300;
- the first line's `MO_VALOR_LIBROS` is "995000.5", which proves the decimal-comma input becomes a dot;
- `CO_CUENTA_PRODUCTO` is absent.

The result log should also contain "Número de operaciones de cartera presentes: 2". That replaces the direct call to `GenerarReporteXMLCarteras`. I still need to confirm that the setup of that form test enters 125.5 and 300 for the first regulado, and two operations for it. Otherwise those assertions will not match.

For the successful validation, the form test currently feeds a single `LineaBuena`. I'll make it use the same three-element file the old direct test used: a good line, an empty line, and a second good line with 1001 replaced by 1002. That way the success message is proven on a multi-line file with a blank line in it. I lose the explicit checks on `numLineas` and `numCarteras`. The export assertions cover the parsed amount and the operation count, so nothing meaningful disappears.

For the per-line faults, I'll fold the bad-currency, non-numeric facial value and empty custodian case into `ValidarArchivoAplicaLasReglasDeFormatoYCatalogo`. It already uses the two-argument `ValidarArchivo` and reads the text result log. Its first entry becomes a clean `LineaBuena` and its second the faulty one. Every existing expectation then shifts by two, so the date and decimals faults move to line 3, scientific notation and rating to line 4, and repurchase to line 5. `DoesNotContain("Línea 1")` stays meaningful because the file has only five lines, so no "Línea 1x" can appear by accident.

The same consolidation applies elsewhere. In the inmobiliario tests, the two-decimals case joins the general inmuebles faults test on its first line. Morosidad gets an integer-days check. The export tests for inmobiliarios and auxiliar de custodia should assert real report content instead of just "Archivo: ".

What the tests must pin down is observable behaviour. That means the exact log message text with its line numbers, the structure and values of the exported XML including the omitted optional node, and the counts in the XML report. They must not depend on tree node keys or out parameters.